The shop grid layout loop in AvatarShopController uses meaningless counters (num, num2, num3) for its column and position bookkeeping. That makes the item placement hard to read and risky to adjust. I want the names to say what they track, with item placement, row wrapping and per-row yielding left exactly as they are.

The coroutine places each shop item with NGUITools.AddChild and sets its localPosition from two integer counters. It advances a third counter that decides when a row wraps. num starts at 1, num2 at 0 and num3 at 70. After each item, num increments. While num is below 3, num2 moves right by 210. Otherwise num2 resets to -210, num3 drops by 150, num returns to 0, and the coroutine waits briefly. These are a column index, an x position and a y position, but nothing in the names says so. I am renaming them to column, posX and posY, and changing nothing else in the logic.

Since the only goal is readability, I am keeping every starting value, comparison and step as it is. That includes the first row starting at column 1, which gives it a different starting x than later rows. Changing it would alter the visible layout, and that is out of scope. I am also dropping the explicit float casts in the Vector3 constructor, because int converts to float implicitly and gives the same value. Any test only needs to confirm that each item ends up at the same localPosition as before.